COM hosts using the Logger can log through it but cannot choose where the dated lookup log goes or what its files are called. They need to set the log directory and base name through the Logger, so that lookup logging lands where the host expects.

Today Logger is a COM-visible class with no class interface, so hosts only see the ILogger members: Init, which returns this for chaining, and the logging calls such as LogInfo. The dated log is managed by LookupExtensions.Log.Instance, which already has its own SetupLogging(directory, baseName). The log4net output of Logger writes into that log. A host has no way to reach that setup, so the directory and base name cannot be chosen from outside. I'll add a thin forwarding method on Logger rather than repeat the setup logic there. That keeps one owner of the dated log's configuration.

A new member changes what COM clients see. ILogger probably needs the same method declared, and whether its IID should change needs a look. I'm giving Logger a fresh class Guid so old registrations of the earlier shape don't resolve to the new class. Hosts will need to re-register. I still need to check how Log.Instance handles a null or missing directory, and whether calling this before or after Init matters. A test should call it through Logger with a temp directory and base name. It should then confirm that a dated log file appears there and that LogInfo text ends up in it.